The setup code has a helper, CloseHub, that asks the running app to quit and waits for it. It is used when applying an update, when installing over an existing version, and when uninstalling. The name suggests it only handles the hub, yet its own summary says it also covers module apps. Rename it so the name says it closes whichever app the target is. Behaviour must stay exactly the same.

CloseHub(Target target, string version, double floor, double ceiling) is protected. Its doc comment says it asks the running app to quit and waits, when the app is a module app or a version that understands being asked. So it already works on any target, not only the hub, and the name misleads anyone reading the three call sites. Those are the apply path (progress 0.25 to 0.30 after the download squeeze), the repair or reinstall path (0.10 to 0.16), and the uninstall path (0.06 to 0.18, right after the "Closing " + Setup.Edition.AppName step). CloseApp matches that summary and fits the AppName wording used next to it. I'm renaming only. The body, the parameters and the progress ranges stay as they are. The inner comment about an older hub that does not understand --quit still makes sense, because that check really is about hub versions.

Because the method is protected, a subclass or a sibling file could call or hide it. I still need to search the project for other uses of CloseHub before renaming. As far as I know, no other file needs to change. No new test is needed. The existing install, update and uninstall tests should still pass, with the same progress values and the same choice of whether to send the quit request based on the installed version.